When a TCP connection to a device drops, the stream layer does not notice cleanly. A write that fails with an IO or socket error tears the connection down, but the request then carries on as if nothing happened instead of reporting that there is no connection. A peer that closes the socket makes the receive loop spin forever on zero-byte reads. Receive timeouts on the socket are not handled the way serial-port timeouts are, and sockets that fail to connect or get torn down are never closed. Disconnects should surface promptly as a not-connected error, and no socket should be left open.

Today the request path catches IOException and SocketException around the write, logs the failure and calls _DestroyConnection(), then falls out of the catch. The caller gets no signal that the request never went out. It should get the same CConnectionNotEstablishedException it would get if no connection had existed, built with task_name, so I rethrow that from both catch blocks. _DestroyConnection() sets _socket to null in its finally, but it never closes the socket, so the handle stays open until it is finalized. I close it there before nulling. The connect path has the same leak. If Connect throws, or returns with Connected false, the freshly created socket is simply abandoned. I wrap Connect to close the socket and rethrow, and close it in the else branch as well.

The blocking read loop calls _socket.Receive until count reaches zero. Receive returns 0 when the peer has closed, so count never shrinks and the loop spins. I treat a zero read as a reset and throw a SocketException with ConnectionReset, which then follows the existing error path. In the receiver thread, the serial port's TimeoutException already discards the input buffer to resynchronise. A socket receive timeout arrives as a SocketException with TimedOut, or WouldBlock under Mono. I add a filtered catch for those two codes that does the same logging and discard. Other socket errors still go wherever they go now, which I still need to check.

There is also a lifetime problem with the receiver thread. When a failed write elsewhere destroys the connection, the thread started for it keeps looping. It could even end up serving a later connection. So I capture the connection object at thread start, the serial port or else the socket, and return from the inner loop as soon as the current one differs. Comparing identities instead of just checking for null covers both a teardown and a quick reconnect.

Tests should cover four cases. A peer that closes mid-read must produce an exception, not a hang. A failed write must raise CConnectionNotEstablishedException and leave the connection marked down. A receive timeout on TCP must discard the buffer and keep the thread alive. After a destroy followed by a reconnect, only one receiver thread should be running. Other callers of _DestroyConnection and of the request path probably need a look, since they now see an exception instead of silent success.